When an outlet (level "2") is selected in the tree and I go to the next page of the log grid, the grid stops showing that outlet's readings. It shows the whole device's pduinfo rows with the device's Date/Current/Voltage headers. The outlet's first page shows its own rows, newest first, so paging must stay on that outlet's records, in the same columns, headers and widths. This has to hold for the MySQL, SQL Server and Access back ends. Without it, the outlet history can only be read one page deep.

Today the next-page path has three branches, one per back end. In the MySQL branch it uses a LIMIT offset, in the SQL Server branch a TOP … NOT IN subquery, and in the Access branch the same query with positional "?" markers. Every branch builds one query, against pduinfo filtered by ip, and then sets the seven device headers (Date, Current, Voltage and so on). Nothing looks at this.level. An outlet's second page is therefore the device's second page. That explains the wrong rows and the wrong headers.

The outlet's rows live in pduinfo2, keyed by ip and pduname, ordered by pdutime. The outlet name is in this.lv3name. The columns depend on the hardware. If pduadd on the .1.3.6.1.4.1.17420.2.2.9.1 OID for the device returns something other than "N/A", the outlet is metered and shows pduname, pdutime, pdukw, pdukwh, pduv, pdua and pdupf. Otherwise it shows pduname, pdutime and curent. I decide that column list once, where the device id is put into label32, so all three branches share it. That one pduadd call costs an SNMP round trip, but only when level is "2".

In each branch, when level is "2", I replace the query text with the pduinfo2 version and bind @pduname alongside @deviceid. I keep the same offset arithmetic (page size times the page number) so the paging maths matches the device path. Access needs care because its parameters bind by position. I write the text so the markers run ip, subquery ip, subquery pduname, outer pduname. Then I add deviceid twice followed by lv3name twice. The outer pduname condition goes after the NOT IN clause for exactly this reason.

After filling the grid I can't fall through to the device header code. It indexes seven columns, and the three-column outlet table would break it or mislabel the columns. So for an outlet I set headers and widths from the column count. Seven columns get Name, Time, Kw, Kwh, V, A, PF at 170, 120, 150, 140, 100, 100, 100. Anything else gets Name, Time, Current at 0x125, 0x125, 0x126, which I take to be what the first page uses. Then I bump page.Text and continue, skipping the device block. I still need to confirm the loop this sits in, and that the device path also advances the page, so both behave the same way.

The same handler exists in a second form with its own copy of this logic. It needs the identical outlet column choice, query and header block, or the two windows will disagree. There are edge cases to consider. An empty result still carries schema columns, so the header loop is safe. The NOT IN on pdutime probably drops rows that share a timestamp with an earlier page, the same way the device query does on pdudate. I leave that as it is rather than change the device path's semantics here.

The tests should select an outlet on a device with rows for two loads ("Load 1" and "Load 2"), set the page size to 10 and press button8. The grid should then hold only that outlet's rows, newest first, continuing past the first page, with the outlet headers. The device-level assertions must still pass unchanged, including the Date Current Voltage Freq. PF Temp. Humidity header line. The tests should also cover stepping back with button9 and the clamp at the last page.